After a material price change, the per-item (分项) counts of material rows do not get recounted, so later summaries can use stale counts. Each sub-item work's fourth-class price-difference (计价) method also has no shared setting that the price-change command can read or set. Both are needed so that material summaries and pricing stay correct after re-pricing.

This file holds static helpers in RaldaZa.QD2013.Model. Right now the only helper is one that copies a line's DJ, SL and ClTsbz into a new object. The price-change action being built elsewhere needs two pieces of shared state. The first is a cache of material-row counts per sub-item, keyed by a long id. It has to be cleared after prices change, because the material summary counts rows only when it needs them and would otherwise reuse old numbers. The second is the fourth-class price-difference method for sub-items, kept as an int.

I'm making the cache a static readonly dictionary with a reset method, not one that is recalculated eagerly, because the counts are only worth rebuilding when the summary asks for them. The fourth-class method gets a private setter, so outside the class the value can only be changed through its setter method. One edge case is that the static cache is shared across documents. Whether it also needs clearing when a document is switched or closed still needs a look. A test should check that the dictionary is empty after the reset, and that the value read back equals the value set.